Under Mono, when a form assigns a ComboBox's SelectedItem a value that is not Nothing and is not in the combo's list, Mono clears the selection and raises SelectedIndexChanged. On .NET the same assignment does nothing. Forms written for .NET therefore lose the user's choice and run change handlers they do not expect. The patched System.Windows.Forms we already produce for Mono should act as .NET does here. Assigning Nothing should still clear the selection.

The tool already patches Mono's System.Windows.Forms with Cecil. It makes DataGrid.CurrentRowIndex report the list position, and it adds an IsDisposed guard at the start of Form.OnCreateControl that returns early. ComboBox.set_SelectedItem is still Mono's own. When the value is not found, that setter sets the index to -1 and fires SelectedIndexChanged. .NET skips an unknown item. A null value is a separate case, because on both runtimes it deliberately clears the selection, so I have to keep it.

I follow the pattern used for OnCreateControl and insert a short prologue before the setter's first instruction, leaving the rest of Mono's body alone. The prologue loads value and branches to the original first instruction if it is null. Otherwise it calls get_Items and callvirts ObjectCollection.IndexOf on value. If the index is >= 0 it branches to the original body; if not, it returns. I look up IndexOf on the nested ObjectCollection type by name. I use the two-argument Bge against 0 so I don't rely on comparison helpers. Rewriting the whole setter is not needed, since a guard keeps every path where the item is present or null exactly as Mono has it. The setter returns void, so a bare Ret leaves the stack balanced. Items compare with Equals inside IndexOf, so matching follows whatever Mono's collection does there, which is probably what .NET does as well. I also change the header comment: the patched members now act as .NET's do, not only avoid throwing.

A test should pin down three cases. Assigning an item the list holds selects it and raises the event once. Assigning an unknown non-null item leaves SelectedIndex unchanged and raises no event. Assigning Nothing clears the selection.